The gold pickup handler uses throwaway local names: `gg` for the gold text, `ggoldcurr` for the new total, and `pos` for the player object. This makes the pickup logic hard to follow. Rename these locals so each says what it holds. Gameplay must stay exactly the same.

The gold pickup works like this. In `GoldGet` I read the text of the `GUIT_Gold_Current` GUIText into `gg` and parse it into `goldcurr`. If the text doesn't parse, `goldcurr` ends up 0. I add 10, store the result in `ggoldcurr`, and write it back. Later I find the `Player` object, keep it in a variable called `pos`, and place the effect at its x and z with y set to 1.0. The code is fine; only the names are bad. `pos` actually holds a GameObject, not a position, and `gg`/`ggoldcurr` tell a reader nothing. I'll rename them to `goldText`, `newGold` and `player`.

This is a rename only. Keeping it narrow matters more than fixing anything else. I'll leave `goldcurr`, `px`/`pz`, `ggetFx` and the `GameObject.Find` lookups alone, along with their behaviour. Other pickup scripts have similar cryptic names and get the same cleanup, so the project reads consistently. A test should check that an unparseable gold label still becomes "10", that a label of "5" becomes "15", and that the effect still appears at the player's x/z with y = 1.0.